The grid-field combo box only offers string, integer and boolean fields. It refers to those types by names like tkString, tkInteger and tkBoolean. These no longer match the single naming the ePropertyTypes enum is moving to (String, Integer, Boolean, Double). Elsewhere in the GPC programs the same types are spelled several different ways. This file should use the unified names so the project builds consistently and keeps the same filtering.

In both places where m_cbGridField is filled, once for the default table and once for a parameter table looked up through GetParameterTableDef, the loop keeps a field only if its Type is one of three ePropertyTypes members. The comment explains why: the grid value becomes part of an output name. The problem is naming. The GPC programs refer to the same enum through several prefixes: tk*, property*, FLD_*, ePropertyString/ePropertyInt, and all-caps STRING/INTEGER. The enum is being standardized on String, Integer, Double and Boolean, so every caller has to be renamed together or the build breaks.

I'll swap tkString, tkInteger and tkBoolean for String, Integer and Boolean in both loops and leave the filter logic alone. Double stays excluded, as it is today. I'm not folding the two identical loops into a helper, because this pass should be a rename only. The other GPC files get the same treatment. A few other renames, such as the centroid mode, probably need their own look. A test should check that each fill still lists exactly the string, integer and boolean fields and leaves out doubles.